The "empty pointer sorts last" comparison used by the browse lists is copied word for word into more than one comparer class. The copies can drift apart, so the rule for where unowned or unaffiliated rows land in ascending and descending sorts could end up differing between views. It should be defined once, in one place, and every comparer should follow that same rule.

In this comparer and in the one for the Kokujin-style list, there is an identical private CmpPtrBlankLast(ptrX, ptrY). It treats a non-positive pointer as empty. It returns 0 when the two pointers are equal, and returns ptrX - ptrY when both are positive. When only one side is empty, it returns ±1, already inverted for descending, so that CompareByColmunID's negation still puts the empty row after the filled one. It reads the Direction member to decide the sign. The duplication is the only real problem, and I want one helper that all comparers share.

The shared abstract base, which declares CompareByColmunID, is the natural home. An instance member there would depend on every subclass exposing Direction in the same way, so I'm making it protected static and passing the direction in explicitly. That keeps the helper pure and removes any hidden coupling. Callers in this file, CmpHoyuuSeiryokuName and CmpHoyuuBusyouName, then pass Direction as the third argument. The other comparer's callers, for touryou, syozoku and the support slots, change the same way. A test should check three things in both directions: two empty pointers compare equal, an empty pointer sorts after a filled one, and two filled pointers order by their pointer value.